Costume player and home models can only be loaded through Resources, so character models that are shipped in asset bundles, such as DLC costumes, cannot be spawned. Both the in-game player model and the home-screen model need to load from either Resources or the character model bundles.

Right now CostumeData.CreatePlayer loads modelPath with a plain Resources.Load and casts it to GameObject. CreateHomeModel goes through Util.CreateGameObject, which is also only a typed Resources.Load followed by Instantiate. Any costume whose model lives in a bundle resolves to null, and then Instantiate or the renderersToSetMaterial access fails. Since CostumeData derives from BaseDataWithDLC, bundled models are probably expected. I'll route both paths through Util.LoadFromResourcesOrBundles, using "Assets/Characters/Models/Bundles" as the bundle location, and instantiate the result myself.

That leaves CreateGameObject with no callers here, so I'll delete it rather than keep a Resources-only helper that invites the same mistake. Other call sites still need a check before removal. One edge case: the old helper returned null when the prefab was missing, while instantiating directly will throw. A test should spawn one Resources-backed costume and one bundle-backed costume through both methods.